Two C/FRONT data source info objects that differ only in the letter case of their text settings (server, database name, C/FRONT directory, temp files directory, language module directory) count as equal, but they often get different hash codes. As a result, dictionaries and hash sets treat them as separate keys, and cached or deduplicated data sources are missed. Equal objects must always produce equal hash codes so these collections behave correctly.

In `NavCFrontDataSourceInfo`, `Equals` compares `Server`, `DatabaseName`, `CFrontDirectory` and the other path settings by casting each to string and calling `IsEquivalentTo`. Going by its name, that comparison ignores case. `GetHashCode` instead XORs each property's own `GetHashCode()`, which is probably case-sensitive. So "SQL01" and "sql01" compare equal but hash differently, which breaks the Equals/GetHashCode contract. The existing comment already warns that the two have to stay aligned. I want to fix the hash side rather than make `Equals` stricter, because callers probably rely on paths and server names matching regardless of case.

For each text setting I plan to cast to string and hash it with `StringComparer.CurrentCultureIgnoreCase`. I still need to check `IsEquivalentTo` to confirm it uses current-culture case-insensitive rules. If it uses ordinal or invariant rules, the comparer has to match it instead. The comparer throws on null, so I'll coalesce null to `string.Empty`. If `IsEquivalentTo` treats null and empty as different, the only cost is a hash collision, which is acceptable. I'll leave the non-text terms (`ServerType`, `NetType`, `CacheSize`, `CommitCache`) and `base.GetHashCode()` alone, and update the comment so it says both sides ignore case. A test should build two instances that differ only in the case of each text setting and check that they are equal, have the same hash code, and are found as the same key in a dictionary. It should also check that null text settings don't throw.